Adding a watermark keeps the source image file locked, and it keeps GDI+ resources alive afterward. Other operations, such as overwriting or deleting the original or repeating the call, can then fail. The watermark routine should release every image it opens once it has finished with it.

The watermark method loads the source with Image.FromFile into newimage. The comment above that line already admits the file stays open while the Image is alive and is not disposed here. Later the method reassigns newimage to DrawedImg, which orphans the original object, and the intermediate wimage bitmap is also dropped without disposal. The caller's finally block sets Myoldimage to null without disposing it. Until the finalizer runs, the handles stay open and the file stays locked. The fix is to dispose newimage just before it is reassigned to DrawedImg, dispose wimage alongside g and g2, and dispose Myoldimage in the finally, with a null check in case an exception came before it was set.

I prefer explicit Dispose calls over restructuring into using blocks. The variables are reassigned and reused across a long method, and the existing code already disposes g, g2 and WaterMarkPic by hand. DrawedImg is the returned result, so it must stay alive. A test should watermark a file and then open that same path for writing or delete it. This should succeed now, where it probably failed before.